In Rich_a3, the street to the market square (Central_b2) is its own street piece, placed east of the carriage's stop. It does not pass through the quadrant's edge the way the other exits do. The market square should be left through a gap in the north-east edge, like the other exits. That gap must sit beyond Arthur's and Emily's houses rather than in the middle of the side, where the houses would block it.

Today Rich_a3's scene builds the diamond edges with Edges(quadrant, Vector2.zero, 30f). Each side gets its gap in the exact middle, closed by a "Closed_" + direction block until an Exit opens it. The market square's part does not use an edge gap. It calls Street with a hand-placed position, Vector2(8f, -3f), facing NE. As a result that exit behaves unlike the south-west and south-east exits. I want it to become a plain Exit toward NE. A centred north-east gap would probably land among the houses, so Edges needs a way to slide a given side's gap along that side. I am adding an optional list of (direction, shift) pairs. Rich_a3 passes (NE, -6f), which moves the gap 6 units toward the west end of that side. Because the list is optional, other quadrants keep their centred gaps.

This scene's summary should also say that the north-east and north-west exits belong to the market's and theater's parts. The market part's summary should place it at the north-east edge. The playthrough test that now walks RIGHT 2.5 into Central_b2 has to follow the new route, up and then diagonally. It should still assert that the active scene becomes Central_b2 and that the map places become {0, 1}.